The title test steps can only set up a returning player who has finished the tutorial. Home-screen tests also need a returning player who stopped partway through the career tutorial. One example is checking that a menu stays locked until a later area is cleared. The login steps should let a test say which tutorial step the player reached. Existing callers should keep getting a player who has completed the tutorial.

Right now PlayerOnOldDevice puts a fixed state on the server. The player is registered with a saved password, has English, region, nationality and hometown set, and has tutorial_status set to TutorialId("TUTORIAL_STATUS_COMPLETE"). ExistingPlayerLogsIn calls it, transfers to this device and dismisses the dialog. A test cannot choose where the player left the tutorial. The only way would be to reach into server.State.User after the setup and before the transfer, and these helpers give it no gap to do that. A locked-cup test needs something like TUTORIAL_STATUS_SENIOR_AREA_END, so the step has to be something the caller can choose.

I'll add an optional string parameter, tutorialStep, to both methods, defaulting to "TUTORIAL_STATUS_COMPLETE". ExistingPlayerLogsIn passes it straight through to PlayerOnOldDevice. Taking the step's name instead of a numeric id fits the existing TutorialId lookup. The default keeps every current caller behaving exactly as it does now, so no other call sites need to change. The doc comment should say the step can be named. An unknown name depends on what TutorialId does with it, which I should check. A test should log in at an unfinished step, open the game menu's cup, and see the "go further in your career" message while the scene stays on TOP.